The gameplay screen built for the main scene has no way to show feedback words such as praise after a good move or a groan after a bad one. Wire it up with a text label and sets of good and bad words, so the screen can show a word of the requested kind.

The scene builder creates ScreenGameplay under the canvas. It sets only its home and pause buttons through Inspector.Set, and then builds ScreenBonusGameplay with the same button fields. ScreenGameplay has a "words" text field and "goodWords"/"badWords" string arrays that ShowWord draws from. The builder never fills them, so in the built scene ShowWord probably has no label to write into and no words to pick from. I need to give the screen a TextMeshProUGUI child named "Words" and assign it to "words". Then I fill the two arrays with short literals: "Great!", "Perfect!" and "Yummy!" for good, "Oops!" and "Too bad!" for bad.

I keep this on ScreenGameplay only, not the shared field loop the bonus screen uses, because only the regular gameplay screen is asked to show words here. A test should boot to the main scene, call ShowWord with WordType.Bad, and check that the label's text is one of the badWords entries.